Temple Of The Mayans and Wealth Of The Dragon cannot yet be played from their lobby icons, and Super Jungle Wild is not offered at all. All three should open from the lobby and settle a spin with the server. No error popup should appear along the way.

The lobby test is parameterised by game id and runs ids 2–4 and 7–26. It skips 5 and 6, which are Temple Of The Mayans and Wealth Of The Dragon in the lobby ordering, and it stops before 27, the Super Jungle Wild entry that joins the game list. The two skipped games have no slot prefab controller yet. I also suspect a loading-order problem: SetBetPerLineAmounts calls SetBetPerLine straight away, but the games' SetBetPerLine overrides use their assets. If the bet table arrives before doneLoadingAssets, the call probably fails. I would rather store the default in m_iBetPerLine and let InitSlot apply it when loading ends than guard each game's override separately.

So the test gains ids 5, 6 and 27. The credit checks alone can pass even when something went wrong on the client side. A failure like this one would likely surface as an error popup while the server, HSPlayer and Bankroll credits still agree. So after the spin the test should also require that no "ErrorPopup" is live.